The class for one virtual currency package is spelled "Xsolloa", which does not match the Xsolla payment provider it models. Anyone reading or searching the payment code trips over the misspelling. The type, and every place in the payment handling that declares or constructs it, should carry the correct provider name. Package parsing and purchase must behave exactly as before.

The package type is declared under the misspelled name XsolloaVirtualCurrencyPackage, and this file uses that name in three places. It is the value type of the public vc_packages_ dictionary. It is the type instantiated inside the loop over N["packets"][default_currency_]. It is the local filled by TryGetValue in OpenPaymentVirtualCurrencyPackage. I am renaming the class itself to XsollaVirtualCurrencyPackage in its own file, and this file must follow, or it will not compile. I am not adding an alias or a wrapper under the old name. The type is plain data with fields like id_ and amount_, so a clean rename keeps things simple.

Behaviour does not change. The parsing loop and the null check after TryGetValue stay as they are. vc_packages_ is public, though, so other code may reference the old type name through it, and I still need to search the project for remaining "Xsolloa" uses. The real check is that the project builds. A test could parse a sample packets payload and confirm that OpenPaymentVirtualCurrencyPackage finds a package by its sku.